In the stage XML reading code in ModMain, calls to the shared array readers (ReadDpointArrayFromXML and ReadBooleanArrayFromXML) are bare names. That hides where they live and lets the compiler pick whatever a name happens to resolve to. Each call should name its owning module, as the rest of the codebase is starting to do, with no change in behaviour.

The stage reader in ModMain walks the XML child nodes with a Select Case. For "SurfacePoints" it fills S.SurfaceL through ReadDpointArrayFromXML. For the boolean list case it collects multCodes through ReadBooleanArrayFromXML, and those are applied after the loop. Both helpers are called unqualified, so VB resolves them through module-level name lookup. If another module gets a member with the same name, the call could become ambiguous, and a reader cannot tell where the helper is defined. The same cleanup is happening in MOD_DesignSection and MOD_DownDrag, with GeneralInfo, LoadTestRecords, CopyPYresponse and the Dpoint list readers and writers getting module prefixes.

The fix is to qualify both calls with MOD_HelicalPileAnalysisSettings, which is where these readers probably live. That still needs a check before building. I'm not adding Imports aliases, because explicit prefixes match the sibling edits. The rest of the file, such as MOD_StageClass.MultCodeUse, is already qualified. A test should load a stage XML containing both elements. It should confirm that SurfaceL and the multCodes-derived MultCode match what loaded before.